The Mac client still builds against the old tax engine namespace, ZenleRex.TaxEngine. The project has moved to the 2014 engine, ZenleRex.TaxEngine2014. In that engine the enum members are upper-case, for example TaxFormLanguage.ENGLISH, so this file and the files around it no longer compile against it. The client should build and run on the new engine and keep today's behaviour. That includes showing English or French text in the netfile "Change in Tax Reporting" prompt and in the CRA web-service retry message.

This file imports ZenleRex.TaxEngine. It branches on TaxApplication.taxFormLanguage == TaxFormLanguage.English in three places. The first picks the caption and message for the "Change in Tax Reporting" prompt. The other two choose between TAXFORMS_CRA_WEBSERVICE_RESPONSE_RETRY and its French version when a transmission fails or throws. The 2014 engine exposes the same types under ZenleRex.TaxEngine2014, but its enum members are upper-case (ENGLISH, FRENCH, INFO, ERROR). That casing mismatch is the whole reason the build breaks. The logic itself is fine.

I'll switch the import and rename the three comparisons to TaxFormLanguage.ENGLISH. I won't add aliases or a compatibility shim. The other files are moving to the new names directly, and mixing both spellings would just confuse the next reader. I'm also dropping the MonoMac.CFNetwork using. I assume nothing in this file needs it, but the build will confirm that.

Elsewhere the migration isn't a pure rename. ProductVersionType.Personal becomes NETFILE. MSG_SAVE becomes ERROR_RETURN_NOT_SAVED. TaxDataRep is now pulled in with "using static". CGDisplayScreenSize is now wrapped so a missing native library no longer throws. Each of those needs a check that its meaning really matches. I should also search the remaining files for any leftover ZenleRex.TaxEngine references or mixed-case enum members.

For testing, a successful build is the main check. Beyond that, I want two runs per language, English and French. One should confirm the netfile prompt shows the right caption. The other should force a transmission exception and confirm the retry text comes out in the chosen language.